The header-corruption test reads the original header-size byte from a hard-coded offset of 10, while the byte it overwrites sits at the HeaderSize position. If those two positions differ, the test writes a meaningless value. The flipped byte should come from the same field it corrupts.

The test saves an auth file and reads it back as bytes. For each corruption case it clones the good bytes and writes one damaged value. The third case targets the (int)HeaderIndex.HeaderSize position, but it computes the new value from good[10] ^ 1. That reads a literal offset 10 instead of the enum position. If HeaderSize is not actually 10, or moves later, the "flipped" value is no longer guaranteed to differ from the real header size. It could even equal it by chance, and the test would then probably fail to damage anything. I can't tell from here whether 10 matches HeaderSize today.

The fix is to index good with (int)HeaderIndex.HeaderSize, so the read and the write always hit the same field. XOR with 1 then always yields a value different from the original. The other two cases already use a fixed 'x' or the MajorVer enum and need no change. No other file is involved.